In the interop wrapper class GetProperty_Multiplatform, the OnValidate and SetMethod wrappers build their one-slot native argument buffer under the name swooshParams. The name is unclear and says nothing about what the buffer holds. Anyone reading or keeping these wrappers in sync with the others has to stop and work out that it is simply the argument array passed to il2cpp_runtime_invoke. The local should carry a plain, descriptive name so the wrappers read clearly. Behaviour must stay exactly the same: the same arguments are marshalled, the same dispatch path is used, and exceptions surface the same way.

Both wrappers stackalloc a single System.IntPtr slot, write one object pointer into it, and pass it as void** to IL2CPP.il2cpp_runtime_invoke. In OnValidate the pointer comes from Il2CppObjectBaseToPtr on the ownerSystem cast to Il2CppObjectBase, and the method is resolved virtually through il2cpp_object_get_virtual_method. In SetMethod the pointer comes from the MethodInfo argument, and the call goes straight to NativeMethodInfoPtr_SetMethod_Private_Void_MethodInfo_0. Each then calls Il2CppException.RaiseExceptionIfNecessary on exc. Nothing is wrong with the logic. The only problem is the local's name, swooshParams, which is unclear and hides that it is just the invoke argument array.

I'm renaming it to args in both methods. That is short, it matches what il2cpp_runtime_invoke expects, and it sits naturally beside exc. I considered a longer name like nativeArgs, but the pointer type and the surrounding calls already make the native context obvious. Since the variable is method-local in each case, the rename can't collide with or affect anything outside these two bodies. Other wrappers in the file might use the same odd name, and that still needs a look so the naming ends up consistent. The existing comments about null arguments passing a zero pointer and about virtual dispatch stay as they are, because they describe behaviour that doesn't change.

Edge cases are unaffected. A null ownerSystem or null method still becomes a zero pointer in the slot, and Il2CppObjectBaseToPtrNotNull(this) still guards the instance. No test can tell the difference. The most useful check is that the file compiles and that existing tests exercising OnValidate and SetMethod still pass, with exceptions from native code still rethrown as before.